Callers can't assign VarietyId on this report criteria class: the property is read-only, so the Variety filter can only be set through SetVarietyId, which also needs a description. Related criteria filters should behave consistently and be settable like ordinary properties, with an optional operator.

Today this criteria class declares its own read-only VarietyId property. It reads the "VarietyId" filter and returns 0 when nothing is stored. The only way to write that filter here is SetVarietyId. Elsewhere VarietyId is becoming a read/write property, and another class now declares it with Overloads. So a same-named read-only property in this class probably hides the settable member, and callers can't write VarietyId(">=") = 12. I'm dropping the local declaration rather than adding a setter to it, which would duplicate logic other classes now share. That leaves SetVarietyId for callers who want a custom description. I still need to confirm that this class actually inherits a VarietyId member. If it doesn't, existing reads of VarietyId here will stop compiling.

Every write goes to the one "VarietyId" column, so SetVarietyId and any inherited setter replace each other's filter. A test should set the filter through SetVarietyId and read back the same value through VarietyId. It should also check that an unset filter still reads 0. Finally, it should check that assigning with an operator produces both the filter and the description text the setter builds.